The helper that copies rows from an NSF contacts folder into an Outlook contact folder is called `singletonFolder`. That name says nothing about contacts and hints at the singleton pattern, so it misleads anyone reading the folder-dispatch code. It should have a name that says it handles a contact folder.

The private method `singletonFolder(string NSFFolder, Folder outlookFolder)` goes through an NSF contacts folder. It hands each row to `SaveContactInNSF`, which turns the row into an EWS contact, and it catches a failure on one row so the loop goes on. Its only caller is the dispatch branch that checks whether `NSFFolder.ToUpper()` contains "CONTACT". That branch gets or creates an `IPF.Contact` folder through `getOrCreateFolderPath2`, calls the method and returns. The Calendar branch sits right beside it, and the current name hides what the method is for.

I will rename it to `singleContactFolder` so it matches the contact branch that calls it. The signature and body stay the same, so behaviour does not change. The method is private, so the one call site in that branch is the only other thing I need to update. I will still search the file for any other reference to the old name, including reflection or string uses. No new test is needed beyond checking that the build succeeds and that contact migration runs as before.